When a parse job runs, the job log comes out wrong in two ways. The "Job … finished" message does not appear as the job's last log entry. Per-file parser errors are tied to the job id, not to the file they came from. Users reading a job's log can't see how it ended or which file failed. Both should be fixed and covered by a test.

In the logging helper, Finish sets log4net.ThreadContext.Properties["JobId"] to -1 before it writes the "Job … finished with status …" message. The finish row is therefore stored with -1, and a query of the job's log by job id never returns it. Start has a second problem. It puts jobFile.JobId under the "JobFileId" key, so every error logged during a file carries the job's id in place of that file's id. A join from FileParserErrorLog to FileParserJobFiles on JobFileId then matches the wrong row or none. The fix is to write the finish message first and only then clear JobId to -1, and to store jobFile.JobFileId under the file key. Clearing the id before the message gains nothing, since the context only needs resetting once the job's last row has been written.

The test needs a job whose files really differ. I'll use two files: the template's sample file, and a short CSV whose row has too few columns. It should assert three things. The job ends as ParsedWithErrors. The single joined error row names the short file's path, so the job's other file can't be mistaken for it. The last entry from GetJobLog starts with "Job \"manual\" finished".